The page setup code passes a bare literal 3 into the alignment slots of the button Init calls. It appears in the horizontal slot of almost every button and in the vertical slot for the nickname button. A reader has to know the underlying enum ordering to see that this means "stretch". The same literal shows up across the log-on, register, menus and search pages, and probably elsewhere, which makes layouts hard to review and easy to get wrong. The alignment arguments should state their meaning directly. Behaviour must stay exactly the same.

On the log-on page, oButtonEmail, oButtonPassword, oButtonLogOn and oButtonNickname are each initialised with the integer 3 as the third argument. oButtonNickname also gets 3 as the fourth. Elsewhere the same Init signature takes -1 in those slots when no alignment is set, for example for oButtonSearch. So the third and fourth arguments are horizontal and vertical alignment, passed as ints, and 3 is the Stretch member of the framework's HorizontalAlignment and VerticalAlignment enums. Nothing is broken today. The problem is readability: "3, 3" tells nothing, and a typo to 1 would silently centre a control.

I'll write (int)HorizontalAlignment.Stretch and (int)VerticalAlignment.Stretch at each site. Changing Init to take the enum types would be cleaner, but it means touching mCButton and every caller's -1 sentinel, since -1 has no enum member. That is a bigger change than I want here. Keeping the int parameter and casting at the call site keeps the -1 convention working and yields identical values. I must keep the axes straight: the third argument gets the horizontal enum and the fourth the vertical. In the search results, oNumber and oOperation use 3 only in the vertical slot, so they get VerticalAlignment.Stretch. The edit controls' Init has a different, shorter signature whose 1, 0 and 3, 0 are row and column, not alignment, so I leave those alone.

The same literal needs replacing on the register, menus, search and playlist pages too, and I should grep for any remaining "3, -1" or "-1, 3" alignment uses. These enums may need a using directive in some files. A test is mostly a layout check: each stretched button still fills its cell width, and the nickname button and result cells still fill the row height.